Several source files carry `using` directives for FarPoint and GrapeCity namespaces that they no longer need, and some of those namespaces probably do not exist in this codebase. That blocks or clutters the build. Each file should import only the namespaces its code actually uses, and the project should still compile cleanly.

This file imports a long run of FarPoint.Win.Spread sub-namespaces: Tables, Layouts, Utility, Drawing, JSON, FormulaEngine and Inputman. Alongside them it keeps the root namespace, Model, CellType and the System aliases. The body probably refers only to types from the root, Model and CellType. The aliases SystemMath, SystemDoubleComparer and PropertyChangingEventArgs cover the rest. The unused imports most likely come from an older layout of the library. Some of those namespaces, such as FarPoint.Win.Spread.JSON or Inputman, may not be defined here at all, and an unresolved namespace in a using directive is a compile error. I am dropping the directives rather than adding empty stub namespaces, because stubs would only hide the mismatch.

The other files need the same cleanup. Enums like EditorValue and DateTimeFormat, which the CellType code relies on, get their own files in FarPoint.Win.Spread.CellType, so the CellType import must stay. The check is a full build with no missing-type errors. Any test should confirm that the CellType enums resolve from existing callers.